Picking "Firmware upgrade" from the main window opens the upgrade dialog while the main window still holds its link to the radar. When the upgrade uses the radar's own serial port, the port is probably already in use, so the upgrade can't get through. The upgrade needs the port to itself, and the main window should reconnect once the dialog closes.

Today the "Firmware upgrade" menu item creates a ComTool.UpgradeForm and shows it modally. Meanwhile comm keeps its connection open. The "Log query" item shares comm, but UpgradeForm opens its own ComDevice. If the user picks the radar's port there, the two collide. The burning item already goes through a helper, OpenBurning. The simplest fix is a similar OpenUpgrade method. It calls comm.DisConnection() before showing the dialog and Connect() after it closes. Connect presumably refreshes lblStatus with the version and SN, or with the failure text. I'd rather do this than make UpgradeForm share comm, because the form manages its own serial and Wi‑Fi paths.

One edge case: the user upgrades over Wi‑Fi, where the serial link wouldn't have collided. Reconnecting anyway is harmless. Another: the radar reboots after flashing, so Connect may fail at first, and the status line should then show the connection-failure message. A test should check that the port can be opened from the dialog while the main form is up, and that the status comes back after the dialog closes.